In the test that drags reference rows into an open local estimate, each insert is followed by a check that the undo/redo command list has synchronized to the database, but the check is written out by hand and is missing after the first insert into the opened estimate (the one with no target). That first insert's effect on the database is never confirmed, and the repeated pairs are noisy. Every insert in this test should be verified the same way, so a failed synchronization shows up at the step that caused it.

Today the test calls ReferenceRowsInsert.Insert with the work layer, a target handle and the IDs of the dragged buffer. Two of those calls are followed by Assert.True(work.UndoRedo.SynchronizeDatabaseCommandList()). The first call, with a null target after Open(estimate), has no such check. The comment about the chosen section and the chosen line describes where the inserted rows go, and an insert that is not synchronized leaves part of the test unconfirmed.

I would rather not copy the assertion a third time. I plan a private static helper next to Ids and Lines that takes the layer, the target as ElneRa.Interfaces.IMarkType, and the ArosDrag buffer. It will run the insert with Ids(buffer) and then assert the synchronization. The three real inserts will call it. The earlier Insert(null, null, ...) call, which only checks that the "open the estimate" message appears, stays a direct call. There is no layer to synchronize there, and the helper would dereference work.UndoRedo and fail.

One thing I am unsure of: after the null-target insert, synchronization may have nothing to do, or may report false. The new assertion will reveal that. If it fails, the test is exposing something real about that path rather than wrongly calling it fine. The later assertions on Lines(work), and the undo step that follows with its own synchronize check, stay as they are. No production code changes.